Several methods in this form have local variables with names that say nothing about their purpose. The font scale factor is called p1, and the index used when clearing panel controls is called Signs. One comment also points vaguely to "the existing note" instead of saying where that note is. This makes the resize and slide code harder to read and review. The wanted outcome is a tidy-up only: descriptive names and comments that say exactly what they refer to, with the form behaving exactly as it does now.

In the resize handler, p1 is the current main form width divided by StaticHelper.primevalWidth. It multiplies the base point sizes of four labels: 9 for lblWorkTimeInfo and lblManagerInfo, 30 for lblCurTimeInfo, and 12 for lblZhuyi. The comment above it already explains it as a scale ratio, with the example 1920 / 1280 = 1.5. The name p1 tells the reader none of that. I am renaming it fontScale. Every expression that uses it stays the same, so the computed sizes cannot change.

In the slide-removal block, Signs starts at 0 and is passed to pnlMain.Controls.RemoveAt on each pass of the loop whose control is not curControl. It is incremented only just before the break. So its real job is the slot being removed from, and I am renaming it removeIndex. I considered restructuring the loop, but I am not doing that. This pass is about names only, and a rename keeps the iteration, the removal and the break exactly as they are. The inline Chinese comment warns against advancing the index after a removal. The English comment above it currently says "see the existing note", and I am rewording that to point at the note at the end of the next line.

The countdown comment says the reset also covers devices that are "neither e_In nor e_Out". I want it to name the two directions as 进场 and 出场 (entry and exit), probably matching how the switch cases are labelled just above. That label correspondence still needs a look before I settle the wording. The statement itself stays true: m_LedTimeIntervalMax is reset from StaticHelper.m_Watchhouse.m_LedTimeInterval for every device that reached zero. The same pass also renames unclear locals in other forms, such as obj to device, currEnd to currCount, autoHeight to rowNum, and tag to columnsCount. It also drops redundant casts and ToCharArray copies. So the work is consistent across the project, not limited to this file.

Because nothing observable should change, a test should confirm behaviour is identical, not new. At a width 1.5 times primevalWidth, the labels should get 13.5, 13.5, 45 and 18 point fonts in 宋体, with the same styles as now. After a slide completes, pnlMain.Controls should hold the same controls it holds today. A build check matters too: a missed reference to p1 or Signs would stop compilation.